The bank plugin code has a lot of small clutter: temporary variables that are assigned only to be returned at once, unused locals, and redundant parentheses. This makes the code noisier to read and review. Tidy it up without changing any behavior.

In this form, the method that builds the transport payload creates a BankGarantXmlGenerator, gets the XmlDocument, stores the result of XmlUtil.getXmlByteArray in a local byte array and then returns that array. TovarGrid_GenerateExternalXml does the same with the node from TovarGrid.writeToExternalXML1. Neither local is used for anything else, so returning the call result directly has the same effect. I keep the xmldoc local because it names the intermediate document. The encoding (UTF8) and the false flag stay as they are.

The same cleanup goes through the rest of the plugin. I drop unused locals such as LocalOrganization lookups, the file store and Split results. I remove extra parentheses around getAttrValue. I use typeof in place of instantiating a plugin just to call GetType, which also stops an object from being created for no purpose. Constructors with side effects are the one risk there, so that needs a check. Tests should confirm the generated bytes and XML nodes do not change.